The text driver cannot yet handle the level select scene properly. Its view leaves out every button that carries a level grade. Players and tests therefore cannot see which level buttons exist or which ones are locked. A "click LevelN" command also matches any button whose grade has that number, bag items included, so it can pick the wrong one. The view should list the level buttons as LevelN and show their lock state. Other buttons should keep their own names, and clicks should reach exactly the named button.

Today Click picks the first shown Button whose object name equals the requested name, or whose Grade gives "Level" plus its number. The view builder leaves out any button that has a Grade, and its icon comes only from the button's own Image sprite. Once the level select scene exists, two kinds of buttons carry a Grade. The first is the level buttons cloned from SampleButton. The second is the bag items cloned from ItemUI, which get a Grade with Level 1. So "click Level1" could land on a bag item. Neither kind appears in the view at all. The lock on a level button is also a child image named "type", not the button's own Image, so the current icon code could never show it.

I want one labelling rule that both Click and the view use. A SampleButton clone is called "Level" plus its grade, and every other button keeps its object name. Keying this on the clone name rather than on having a Grade keeps bag items under their own name, and it removes the Level1 clash. Putting the rule in one helper keeps the click and the view from drifting apart. The helper assumes every SampleButton clone has a Grade. That probably holds because the level chooser sets it, but it needs a look, since a missing Grade would throw.

For the icon, I want to take the first image in the button or its children that has a sprite and is active in the hierarchy. An open level hides its lock, so it shows no icon, while a locked one shows the lock sprite. The Sound and Music buttons still report their own sprite, which comes first among their images. A test should check that the view lists a locked level with the lock icon and an open one without it. It should also check that clicking a locked level stays in scene 1, while clicking an open one loads the bomb level.